When a scale in one shop has the same scale number as a scale in another shop of the same company, the maintenance screen should still refuse to give it the IP address and send port that the other scale already uses. A clash like this is easy to miss: the duplicate check may treat the two as the same scale just because their numbers match, and two scales on one address and port would collide. I want this case covered, so that typing shop 1's scale address into shop 8's scale warns once and leaves the stored address unchanged.

The maintenance form edits a scale through the properties grid once its MyButtonScale is clicked. Changing "dirIP" runs a duplicate check against the other rows in dat_balanza. The risky case is a check that excludes the row being edited by IdBalanza alone, or by IdEmpresa and IdBalanza without IdTienda. Scale 1 of shop 8 would then be taken for scale 1 of shop 1 and skipped, and the clash would pass. I still need to read the validation in PropertiesScale to see which key it uses. The case I want covered is the one where the numbers match and the shops differ.

To set it up, I read Dir_IP and PuertoEnvio_Tx from scale 1 of shop 1 rather than hard-coding them, so the test follows whatever seed data exists. I add shop 8 and its scale 1 with that same Tx port but a different address, 127.0.121.30. Typing shop 1's IP then makes the address and port pair identical, though the shops still differ. Rx and Port are 3000, which probably avoids a second clash that could blur the message count.

Inside the test I open the main form with the existing AbrirPrincipal helper and select shop 8's tab through the private "tabTiendas" field, which I reach with Privado.Campo, because the shop tab may decide which scale the click resolves to. I click the single scale button and check that the grid shows PropertiesScale and that no dialog has appeared yet. I then edit "dirIP" with EditarPropiedad. Two things are pinned. Exactly one message is raised, not zero and not a cascade. The stored Dir_IP for shop 8's scale stays 127.0.121.30, so the rejected value never reaches the database.

Cleanup goes in a finally block that deletes shop 8's scales and then the shop, so a failure cannot leave rows behind to pollute other tests in the class. If the test fails, the fix belongs in the duplicate check, which should compare the full key including the shop.